Devices discovered by the background scanner are reported through addDiscoverBelongingRecord and delDiscoverBelongingRecord on the scanner's own thread. These methods change the server record list and the server selection combo without running on the UI thread. The record list and the combo can then disagree in length, and UI access can fail. Separately, once the main panel is showing, newly found devices never appear in the selection list. They should still be listed there even though they start no new session.

Today addDiscoverBelongingRecord runs on whatever thread the scanner calls it from. It sets m_bRecordFound, drops duplicates found by a scan, sets m_WantedFeature, and appends to m_ServerRecord right there. The matching cbSelectServer item is added later on the UI thread. The existing comment admits this: between the two steps the lists differ in length. Any UI code that indexes m_ServerRecord by combo position during that gap can pick the wrong record or go out of range. delDiscoverBelongingRecord searches and edits cbSelectServer directly from the scanner thread. That is probably the worse problem, because WPF controls must be touched on their owning thread.

The fix I am choosing is to marshal both entry points onto the window's Dispatcher. Each method checks CheckAccess. If the caller is off the UI thread, it re-posts itself with BeginInvoke and returns. I use BeginInvoke rather than Invoke so the scanner never blocks on the UI and cannot deadlock against it. Marshalling only around the combo calls would leave m_ServerRecord mutated off-thread, so the whole method body moves instead. The combo item is still queued at idle priority, so a short gap remains and the comment needs updating to say that. The deeper mismatch is narrowed, not removed. Adds and deletes now run in the order they were posted, which probably keeps a quick add-then-remove consistent.

In SetStatus, the early return when InitWindow.MainPanel.IsVisible currently drops the discovery entirely. I am changing it to add record.m_Name to cbSelectServer before returning, so the device is listed but the session logic is skipped. That comment changes too. Tests should call both methods from a worker thread and check two things: no cross-thread exception occurs, and m_ServerRecord and the combo agree after the dispatcher drains.